The generated table-control code no longer builds against the current version of the shared BaseClasses library. Unqualified references to the app resources used for the "Search for…" hint are probably ambiguous now, and the direction values passed to the whole-word substring helper for type-ahead text no longer exist under their old names. The same breakage shows up across the other table controls. The departments table control, and its siblings, should compile cleanly again. The quick-search hint, filter initialisation and type-ahead display must behave exactly as before.

This control uses the search hint text in several places. Each one calls the unqualified `Resources.AppResources.GetResourceValue("Txt:SearchForEllipsis", Nothing)`. The filter initialisation blocks use it to treat a stored value equal to the hint, or to the literal "Search for", as empty. The startup script passes it to `setSearchBoxText`. The search-clause code clears the box when its text equals the hint or starts with it. `SetSearchText1` builds the onfocus and onblur handlers from it. Further down, the type-ahead formatting trims matched results through `StringUtils.GetSubstringWithWholeWords`, passing `StringUtils.Direction.toTheRight`, `toTheLeft` or `both`.

Both kinds of reference fail against the library this project now builds with. The bare `Resources` name probably resolves to something else in the project, or to more than one candidate, rather than to the library's resources namespace. The `Direction` enum appears to have renamed its one-sided members to `Forward` and `Backward`. The other table controls have the same two problems. The selector and other table controls also use `BaseFilter.ComparisonOperator.LIKE` and `EQUALS`, which now need to be `Contains` and `EqualsTo`. I'll fix those files in the same pass so the whole project builds, not just this control.

For resources, I'm choosing to fully qualify each call as `BaseClasses.Resources.AppResources`. I could add an Imports alias or change the project-level imports instead. Either of those would change how `Resources` resolves in every file, and might shadow whatever the project's own `Resources` refers to elsewhere. Qualifying each call site is a bit more verbose, but each change stays local and its intent is clear. It also matches how the rest of the generated code already spells out `BaseClasses.Utils.StringUtils` in places. For the enum, the only real option is to use the new member names. `toTheRight` maps to `Forward`, because those calls take text from the match or the string start onward. `toTheLeft` maps to `Backward`, because those calls end at the boundary or at the string end.

I'm leaving `StringUtils.Direction.both` as it is in the "show string with match in middle" branch. I expect it still exists in the library, but I need to confirm that before calling the build done. Everything else in these expressions stays the same. That includes the "Search for" literal comparison, the case-insensitive `InvariantEquals` flag, the `StartsWith` hint check, the class names `Search_Input` and `Search_InputHint`, and the index arithmetic around `BoundaryIndex`, `columnLength` and `halfColumnLength`. This is meant as a pure rename, so any change in the strings or bounds would be a regression. Because the hint text is spliced into JavaScript string literals, the localized value still has to avoid quotes. That concern hasn't changed and isn't something I'm touching.

The rest of the project needs the same treatment. Every remaining unqualified `Resources.AppResources` call and every `Direction.toTheLeft`/`toTheRight` use should be found by searching, not one compile error at a time. The same goes for the old `ComparisonOperator` names, which may appear in filter-building code I haven't opened yet.

For verification, the first check is that the project compiles. After that, a test should show three things. First, a session or URL value equal to the localized hint is still cleared to empty during filter setup. Second, quick-search text equal to the hint, or starting with it, produces no search clause. Third, the type-ahead formatter still gives the same whole-word substrings at the start, middle and end of a result. In particular, the end-of-string case should still trim leftward, and the beginning case should still trim rightward.